The packet message-type tags are written as bare numbers (0, 1, 2) wherever packets are encoded or received. A reader cannot tell which number means a room-info message, a chat message or the local broadcast loopback. Each place also has to keep the meaning in sync by hand. The type values should read by name throughout, so that send and receive paths plainly agree.

Right now EncodeTxPacket takes a byte msg_type that defaults to 2, and the two room-info senders (the GameRoomInfo serialization and the jsonNode path) pass a literal 1. On receive, the first packet byte is read as id. Anything whose id is not 0 goes into listMsg, and only id == (byte)1 is parsed further as room data. The only hint at meaning is the Korean comment saying that an id of 0 is a self loopback caused by the local broadcast. I will use a TagMsgType holder of named byte constants: subscribe for 0, room for 1, chat for 2. I will replace every literal with those names, including the default parameter value.

Constants rather than an enum fit here. A const byte can still serve as a default argument, it compares directly against the raw packet byte, and call sites need no casts. The numeric values must stay exactly 0, 1 and 2, because peers on the wire depend on them. The comment about 0 should still match the new subscribe name. I should search for any other EncodeTxPacket callers or id checks that still use raw numbers. A test should check that a room packet still encodes with first byte 1 and is parsed as room info, and that a 0-tagged packet is still left out of listMsg.